Card definitions such as Atman rely on shared rule-building helpers (nested costs, icebreaking conditions, interface and icebreaking instructions) that live on the card-rules base class. Those helpers should live in one shared place outside the base class, and each card should say where they come from. Atman must behave exactly as it does now.

Atman's OnInstantiate calls several helpers as if they were its own members: Instructions_NestedCost_Effect, IcebreakingInstruction, Interface and IcebreakingConditions. The first sets up the optional on-install ability that pays X credits and moves X power counters onto the card. The others wrap the paid 1-credit break ability, which breaks a subroutine only on ice whose strength equals Atman's. Because these helpers are being moved off the base class into a static CardDefinitionUtilities class, the unqualified calls stop resolving. I will prefix each one with that class. The rest stays as it is: AddTriggeredAbility, AddPaidAbility and StaticAbility_ModifyOwnStrength keep their current unqualified calls, and the arguments, description, tag and AutoBreak(1) do not change.

One option is to keep thin forwarding wrappers on the base class, but that only repeats every helper in two places. Another is the fluent extension style some cards already use for IcebreakingConditions and Interface. Rewriting Atman that way would change more than this move needs, so plain qualification is the smallest safe edit. Every other card that calls these helpers probably needs the same prefix. A test should check that installing with X credits places X power counters, that Atman's strength equals its counter count, and that the 1-credit ability breaks only on ice of equal strength.